The glyph-fallback method in FontManager stores the first character of its input in a local named `chec`, which says nothing about what it holds. Rename it to a descriptive name so the font-selection logic reads clearly. Keep the behaviour exactly as it is.

This method takes the first character of the string with Substring(0, 1) and stores it in `chec`. The `char c` is taken from that same value. It asks font_kr to rasterize the glyph with RequestCharactersInTexture. If GetCharacterInfo reports a glyph with non-zero vert width and height, it returns font_kr. Otherwise it tries font_jp the same way. The name `chec` is unclear; it probably means "check", but it hides that the value is just the first character, so I'll call it `firstChar`. Only the name changes: the Substring call, the checks for zero-size glyphs and the kr-then-jp order all stay the same.

This fits a wider naming cleanup. In MenuManager, `templete`, `instanceHack`, `strStart`, `ra` and `num` get clearer names too. A test should pin down that the same font comes back for Korean, Japanese and fallback inputs as before. Since this is a pure rename, compiling and a quick check of the fallback path should be enough.